This class has redundant casts that make it noisier than it needs to be. Several MessageBox.Show calls wrap the right-to-left flags in an extra cast to MessageBoxOptions, even though OR-ing two MessageBoxOptions values already gives that type. A price check also casts zero to decimal before comparing it with the price. These casts add nothing and hide what the code means. The request is to remove them so the confirmation prompts and the price check read plainly. Behavior must stay exactly the same: the same right-aligned, right-to-left dialogs, and the same decision on non-zero prices.

Right now the class shows OK/Cancel warning prompts in several places. Each one ends with MessageBoxDefaultButton.Button1 and then the options argument written as (MessageBoxOptions)(MessageBoxOptions.RightAlign | MessageBoxOptions.RtlReading). For a flags enum in C#, the bitwise OR of two values of the same enum type already has that enum type. So the outer cast is a no-op, and it is the kind of thing analyzers and code cleanup point out. The same goes for clsP.prf_price != (decimal)0. The int literal 0 converts implicitly to decimal, so the comparison is already done as a decimal comparison with or without the cast.

The fix is only to drop the casts and keep each expression the same. There are other ways to go, such as a shared static field holding the RTL options, or a helper that wraps the whole confirmation MessageBox.Show. Those would reduce the repetition across the prompts, but they would change the shape of the class and are a larger refactor than the cleanup asked for. This cleanup only removes noise. I keep the odd indentation of those argument lines as it is, so that nothing beyond the casts changes.

Edge cases are minimal. Overload resolution for MessageBox.Show does not change, because the argument type is still MessageBoxOptions. The decimal comparison with 0 gives the same answer for every value, including negative prices and values with trailing zeros such as 0.00m, because decimal equality ignores scale. The related casts in other files are part of the same sweep. There is the (long) on emp_id passed to UpdateMarProPrice, and the byte.Parse(…GetHashCode().ToString()) replaced by direct (byte) casts on the ElasticApi members. Those touch other code and are not needed for this class to compile.

There is little to test here beyond checking that it compiles and that the prompts behave as before. Choosing Cancel on each confirmation should still return an empty string. When prf_price is non-zero, markpr_updated_date should still be set from prf_last_update_date when it has a value, and from prf_creation_date otherwise.